The shift-state ("PRESEK STANJA") receipt printing routine is hard to read and hard to adjust. Two layout variables have names that say the opposite of what they hold: the one named as a count of lines per page is really the height of one printed row, and the one named as an amount of lines is really the left offset of each row. On top of that, the step down the receipt is a bare 15 written dozens of times. The goal is a routine whose names match what they mean and where row spacing is set in one place. The printed receipt must look exactly the same.

The print handler builds the report row by row. Near the top it sets `pageWidth` (192 in one branch), two floats `linesPerPage = 15` and `linesAmount = 5`, and `top = 40`. Every row then follows the same pattern: `top` moves down by a literal 15, a `RectangleF` is built as (`linesAmount`, `top`, `pageWidth`, `linesPerPage`), and one or two `DrawString` calls draw into it using the centered, left or right `StringFormat`. This pattern repeats for the header block, the sales breakdown by payment type, the VAT rows read from `reader2_1`, the storno section, and the combined totals.

The trouble is the naming. In a `RectangleF` constructor the first argument is x and the fourth is height, so `linesAmount` is really a left margin and `linesPerPage` is really the height of one row. Anyone reading the names would expect a count, not a size in drawing units. Also, the row height and the step that moves `top` are the same number, 15, but they live apart: one is a variable and the other is typed out in every increment. If someone later changes the row height for a different font or paper width, the increments stay at 15 and rows start to overlap or spread out. That hidden link is the real maintenance risk.

I'll rename `linesPerPage` to `lineHeight` and `linesAmount` to `leftMargin`, and have every `top = top + 15` use `lineHeight` instead. Then one value sets both the rectangle height and the vertical step, and the names describe what the rectangle arguments really are. I considered a helper that advances `top` and returns the next rectangle, since the code clearly invites one. But that reshapes the whole routine, including the rows inside the `try` blocks in the VAT loops. A rename with the literals swapped out changes no behaviour and is easy to check by eye, so I'm keeping this step that small. I'm also leaving the types as plain `float` locals, since that matches the existing style.

Since `lineHeight` is still 15 and `leftMargin` is still 5, every rectangle and every `top` value comes out the same as before. The place that advances `top` twice in a row before the separator after the storno VAT rows keeps both increments, so that blank gap stays. `top` still starts at 40. The `paperSize == 80` branches that choose the separator width are untouched, and so is the `StringFormat` alignment.

Parts of the method fall outside the sections I'm editing, such as the logo drawing after `top` is set and the database reads that fill `payment` and `storno_payment`. Those still need a look for any other literal 15 step or use of the old names. If either name is left behind, the build will fail, which is a useful check. Any 15 used as a step there should switch to `lineHeight` too, so the layout stays tied to one value. Other print routines in the project may use the same misleading names. I won't touch them here, but they are probably worth the same cleanup later.

For testing, the thing to pin down is that the output is identical. Printing the report to a preview or file, once on 80 mm paper and once on the narrower setting, and comparing it with the current output should show no change in the position of any row. That includes the variable-length VAT sections, where the number of rows depends on the data.